Tests that depend on the network clock each set ServerTime.Now themselves and then clear it in a hand-written try/finally. The arcade events recap test repeats that boilerplate, and so do tests in other suites. One forgotten reset leaks a fixed date into later tests. The wanted outcome is a single shared way to run a test at a given network time that always restores the real clock afterwards.

Right now ArcadeEventsRunEndsWithTheRecapOfItsArcadeScore assigns ServerTime.Now to 3 February 2030 at noon. It runs the arcade session inside a try block and sets ServerTime.Now back to null in the finally. The zombies-event test and the one-time-prize test follow the same pattern with their own dates. The reset is correct each time, but it is copied by hand, so a new test can easily leave it out and skew every test that runs after it.

I'll put a helper on TestWorld, AtNetworkTime, that takes the time and the test body as an Action. It sets ServerTime.Now, runs the body, and nulls the value in a finally. A failing assertion therefore still clears the override. Each test then hands its body to the helper as a lambda. The assertions and the date stay exactly as they are, so the test should keep checking the same thing: the "NEW HIGH SCORE" title and the score value.